The wrappers that pass two converted strings to Module1.MouseHelp and Module1.PartList use misleading local names. In the MouseHelp wrapper, the buffer called ptr2 holds the first string and ptr holds the second, so it is easy to pair a call argument or a delete with the wrong string. The pointer names should say which string each buffer holds, and behaviour should not change.

In the wrapper around Module1.MouseHelp, str1 is converted into ptr2 and str2 into ptr. The call passes ptr2 then ptr, and the buffers are deleted in that same order. This is correct, but the numbering runs against the arguments. The comment says each StringToNativeChars result needs its own delete, and with these names a reader has to trace each buffer to check that. I am renaming the locals to ptr1 and ptr2 so they match str1 and str2, and the deletes follow the same order. The PartList wrapper has the same generic ptr/ptr2 pair, so it gets ptrFmt and ptrOut to match strFmt and strOut.

This is only a rename. I am not merging the conversion and cleanup into a shared helper. Conversion, call order, delete order, the null check on strOut and the short return value all stay the same. When strOut is null, ptrOut is still passed as null and still given to Module1.delete, as before. Whether that delete tolerates null probably deserves a separate look, but that is outside this rename. Any test should only confirm that both wrappers still pass the same strings in the same positions and return the same result.